In the tutorial, the three metastasis tumors are always drawn at the same size as the primary tumor. Their size should instead follow their own cell counts, so each site visibly grows or shrinks as it changes. A second problem is with the game-over sequence: the scream sound can play more than once when the ending is triggered again while the end panel is already showing. This stacks the audio, which is jarring. The scream should play only once, when the end screen first appears.

In the method that resizes the tumors, each of the three blocks guarded by Meta_1_Numb, Meta_2_Numb and Meta_3_Numb computes Tumor_Size from Primary_Numb. The formula is the squared base-7 log divided by 2. The computed size is then applied to the RectTransform of Meta1, Meta2 or Meta3, so every metastasis mirrors the primary tumor. This looks like a copy-paste slip. The fix is to use each block's own count inside the log, keeping the same formula and the same horizontal and vertical SetSizeWithCurrentAnchors calls. Each block already runs only when its count is above 0, so the log never sees zero or a negative value. A count of exactly 1 gives size 0, and that is the same behavior the primary tumor already has at a count of 1.

The ending method cancels the Red_fade_in invoke and then unconditionally calls PlayOneShot with scream. After that it activates Red_Panel and End_Panel. If the method is reached again, the scream layers on top of itself. That could happen through repeated invokes or a repeated game-over condition; I'd want to confirm the actual callers. I could add a separate "already ended" flag, but End_Panel's own active state already marks that the end screen is up. So I'll wrap only the PlayOneShot in a check that End_Panel.gameObject.activeSelf is false. Because the panels are activated after that check, the first call still screams and later calls stay silent. The panel activation and the CancelInvoke still run every time, which is harmless. One thing to check: if End_Panel gets deactivated on a restart, the scream will work again next time, and that is the behavior I want.

For testing, I'd give the metastases counts that differ from the primary and confirm each RectTransform gets the size computed from its own count. I'd also call the ending method twice and confirm PlayOneShot fires once.